The wallet details view crashes when it renders before its wallet has arrived. The container can be shown with no wallet yet, for example while the data is still loading. The details component then reaches straight into the wallet's system, advisor and client keys, and the render fails on a null reference. The page should instead show the rest of the wallet details, such as the heading and the form, without any key panels, and fill in the three keys once the wallet is set. A slow load should never break the page.

Today the render method of WalletDetailsComponentNew opens three WalletDetailsKeyDetails children, one after another inside the flex-row element. Each gets its key from Wallet.SystemKey.SigningKey, Wallet.AdvisorKey.SigningKey or Wallet.ClientKey.SigningKey, plus the current showElectrumXpubs toggle. Nothing checks Wallet first. When the container renders before a wallet is bound, the first of those reads throws a NullReferenceException and the whole component fails, even though most of the page, including the form that follows, never touches the keys.

The simplest fix is to wrap all three key children, and the markup spacing between them, in a single check that Wallet is not null. I am not passing null through to the children and letting them handle it: the child expects a real SigningKeyModel, and rendering three empty panels before anything has loaded shows nothing useful. One guard around the whole group is clearer than three separate null-conditional reads. I keep the sequence numbers as they are, 6 through 17 inside the block and 18 onward for the form. The diffing relies on those numbers, and a conditional region with fixed numbers is the normal pattern, so the keys appear cleanly once Wallet is set and the component renders again. I am leaving the form and the rest of the page outside the guard on purpose.

I have not checked whether anything else in this component reads Wallet outside that block. I still need to look, because a later read would just move the crash. For tests, rendering WalletDetailsContainer with no Wallet parameter should succeed, and the markup should still contain "Wallet Details". The existing renders that pass TestData.Wallet() should keep showing all three keys and should still respond to the Electrum switch.